The PortApp partial class no longer compiles because some of its members are declared in more than one of its source files. The frost zone record types are one such clash in this file. Each member should have exactly one declaration, so the project builds again without changing frost zone behaviour.

Here PortApp declares two private nested classes, Frost136Target and Frost136Zone. The zone-measuring method documented just below this file's frost HUD code depends on them. Because PortApp is partial, a second declaration of either type under the same name anywhere else in the class is a duplicate-definition error. The same kind of clash probably exists for game, screenRoot, Width, Height, noticePanel and Build160OfferJson in sibling parts of the class. The fix is to delete the redundant copies. Renaming one copy, or hiding it behind a conditional, would leave two drifting definitions of the same data.

Before deleting this copy, I have to confirm that the declaration that stays matches it field for field: id, type, x, y, health, distance and freeze on the target; frame, window, the alive counters, phase, core, seconds, cx, cy, radius, the nearestOrdinaryDistance default of -1f, and the two pre-created lists on the zone. If the remaining copy lacked the -1f default or left insideIds and inside null, the JSON output would change or throw a null reference. A check should confirm that the class compiles and that frost zone output, including nearestOrdinaryDistance when no ordinary enemy is present, is the same as before.